The icon-type and property-grid editor enums carry many alternate names for the same values, such as AlfaSmallIcon for Small, AlfaBigIcon for Large and AlfaFreeIcon for Free. That makes it unclear which name is real, and it risks duplicate-case errors when two spellings meet in one switch. The aliases are being dropped so that each value has a single name. The diagram icon designer and the pool and table-column design templates still use the old spellings. They need to use the canonical names so the project keeps building and icons and text editors behave exactly as they do today.

In this file the designer switches on DiagramIcon.AlfaIconType in two places. The first decides which property descriptors, starting with ImagePath, are shown or hidden for each icon kind. The second looks up the attribute icon by name in ms.IconManager.SmallIcons, LargeIcons or FreeIcons. Both switches name the cases AlfaSmallIcon, AlfaBigIcon and AlfaFreeIcon. These are aliases in the icon-type enum, defined as Small, Large and Free. Once the enum lists only the real members, these case labels stop compiling.

The fix is to rename the labels to Small, Large and Free. Because each alias had exactly the value of its target, the switches keep routing every icon kind to the same branch and the same icon collection, so nothing changes at runtime. I could keep a few aliases just for this file, but that works against the point of the cleanup. Aliases are also what let a switch end up with two labels for one value, which would fail as a duplicate case. Renaming at the call site is the honest fix.

The same reasoning applies to the editor type on the "Pool Text" member and the table column "Text" member. Both use AlfaPropGridEditorTypes.TextMultyLine, and I am pointing them at TextEdit. Other templates are moving MultilineTextEditor and TextMultyLine to TextEdit too, so TextEdit is probably the one member meant for these text fields. I still need to check what value TextMultyLine actually had. If it was not an alias of TextEdit, these fields would get a different editor. I also need to check whether any code that switches on the editor type treats these values separately.

Other files that use the old icon or editor spellings need the same renames, and I should search the whole project for them. A test should confirm that for Small, Large and Free the designer resolves an icon name from SmallIcons, LargeIcons and FreeIcons respectively. It should also confirm that the ImagePath visibility rules for each kind are unchanged, and that the pool text and column text members still open the text editor they used before.